The access-group model refers to enum members by names that don't match the shared data-layer enums. Deletability uses a "default" system type, and the type mapping uses "domain object" and "menu" access types. Other model classes use one naming: NotSystem and System for system types, and Object and System for access types. This class should use the same names so it builds and reads the same way everywhere.

Right now the constructor path casts `_source.TypeId` to `AccessTypeID` and switches on it. It maps `DomainObject` to `AccessType.Object`, `Reference` and `Link` to their counterparts, and `Menu` to `AccessType.System`. `CanDelete` is true only when `Source.SystemType == SystemObjectType.Default` and the configuration licence condition holds. `Delete()` throws `InvalidOperationException` with `Messages.RemoveSystemObjectError` when the system type is not `Default`. The other model classes that change alongside this one are moving to `SystemObjectType.NotSystem`/`System`, so these names here are probably the odd ones out. I'll rename the references to `AccessTypeID.Object`, `AccessTypeID.System` and `SystemObjectType.NotSystem` without touching the logic.

I'm not adding alias members to the enums. Duplicate names for one value make switch statements and `ToString` output ambiguous. The switch has no default branch, and I'm leaving that as it is. A test should check that each TypeId maps to the expected `AccessType`. It should also check that a system group reports `CanDelete` false and that calling `Delete()` on it throws, while a group with the NotSystem type still passes the system-type check.